The katakana-from-reading multiple choice question can hang the game. When the word's sound-alike choices are too few, it fills in distractors by randomly swapping one character for another unlocked katakana. It keeps trying until it has enough distinct words. If the word is short or few katakana are unlocked, there may never be enough, and the loop never ends. Question generation should always finish. If too few variants exist, it should accept fewer distractors.

Right now, when choicesMultipleSound has fewer than nAnswers - 1 entries, the code loops with no retry limit. Each pass picks a random index in the word and a random unlocked katakana that differs from the character already there. It then adds the resulting word only if it is new. The pool of possible single-character variants is finite: each position has roughly as many variants as there are other unlocked katakana. So if that pool, minus the words already present, is smaller than what is needed, the loop spins forever. Adding a retry cap would still leave guesswork about the cap's size and would waste iterations. Instead, I'll build every variant up front, with the substitute always different from the character it replaces, drop the ones already present, and deduplicate. Then I'll draw from that list at random, removing each pick, until the target is met or the list runs out.

Edge cases: an empty unlocked set or a zero-length word gives no candidates, and the loop exits right away. Callers may now get fewer choices than nAnswers, and that downstream handling still needs a look. A test should use a one-character word with very few unlocked katakana and check that generation ends with distinct, non-duplicate distractors.